In the recipe settings dialog, the "Access to" column and the stored block setting disagree. A block set to memory card in the individual block settings dialog shows as internal memory in the list, and after saving and reopening the project its access target is wrong. The write-only rule is also applied to the wrong kind of block: memory-card blocks get locked to write-only and lose their read trigger, while internal-memory blocks can change their trigger. Each block's chosen access target should be shown correctly, survive save and reopen, and carry the correct trigger rules.

This handler maps between the list view text and `eAccessTo` in four places, and every one of them has the two values swapped. When it reads the grid back into `RecipeBlockArray`, the text for `WNV_ACCESS_TO_INTERNAL_MEMORY_50` becomes `eAccessTo.MemoryCard`, and anything else becomes `InternalMemory`. When it fills the grid, a `MemoryCard` block gets `sAccesstoIntermemory` as its label. The line that seeds `Cdc.AccessTo` for the shared sub-dialog uses the same reversed ternary. Because all of these are reversed together, the grid looks consistent with itself. The enum value that is stored, though, is the opposite of what the user picked. Whatever reads `AccessTo` directly, such as the block dialog's radio buttons and the save path, therefore sees the wrong target.

The trigger rules have the same problem. The double-click toggle in case 1 forces write-only and clears the read-trigger cell when the new state is `MemoryCard`. Case 2 only lets `InternalMemory` blocks change their trigger. The intended rule is the reverse: internal-memory blocks are write-only, and memory-card blocks can have read/write triggers. As the code stands, a memory-card block with a read trigger cannot be set up or kept.

The enum also has a problem. `InternalMemory` and `MemoryCard` are plain auto-numbered members that sit alongside `E_CF` and `E_MEM`, so they have values unrelated to the codes that represent the actual media. I want `MemoryCard` to alias `E_CF` and `InternalMemory` to alias `E_MEM`. The other synonyms should follow the same pattern: `CFMemory`, `CF_Card`, `ExternalMemoryCard` and `ALL` map to `E_CF`, and `HOST` maps to `E_MEM`. Then the names mean the same thing wherever they are compared. Once that holds, the right fix in this file is to make every mapping direct: internal-memory text means `InternalMemory`, and the write-only rules key on `InternalMemory`. I could instead keep the inversion and flip only the stored value at save time. That would leave two opposite conventions in the code, and the sub-dialog and the list would keep disagreeing.

Some edge cases need care. In the toggle, `text` is computed from the old state but is supposed to show the new one, so `InternalMemory` has to map to `sAccesstoMemory` there. That stays correct only if I swap the condition without swapping the labels. In case 1, the clear of the read-trigger cell still applies only when that cell is non-empty. When several rows are selected, `Cdc.AccessTo` is seeded from the first row, as before.

The enum aliasing needs checking elsewhere. Any `switch` over `eAccessTo` that has separate cases for `MemoryCard` and `E_CF`, or for `InternalMemory` and `E_MEM`, will no longer compile. `ToString()` on an aliased value can also return a different name, which matters if anything persists by name. Files saved with the old numeric values for `InternalMemory` or `MemoryCard` probably need a migration look too.

For testing, the existing recipe round-trip test should select `radioMemoryCard` in the block dialog, keep read/write enabled with read and write triggers, then save and reopen. It should then assert that `RecipeBlockArray[0].AccessTo` is `eAccessTo.MemoryCard` and that the write trigger is still present. That pins down the access mapping, though not the rule that memory-card blocks are not forced to write-only, since only the write trigger is asserted.